The AFM evaluation UI code is hard to read and maintain. Several handler and control names no longer describe what they do. The handler behind the menu item that writes Simulink parameters for Config B is named as if it "saves SimulinkB". Local variables carry misspelled, awkward names. The saved-state loader compares the file's version against a hard-coded literal, "Version 3.1", which can drift from the version the application actually writes. I want names that say what things do, and a single source for the supported state-file version. Runtime behaviour should not change.

In this partial class of AfmView, `saveSimuluLinkBToolStripMenuItem_Click` opens a SaveFileDialog with a default name of `input.ConfigB.PartSimulinkName + "_param.m"` and writes Simulink model parameters. It also shows a StatusPopUp held in `writeProcesStatePopUp`. The handler name is misspelled and hides its purpose, so I am renaming it to `generateConfigBToolStripMenuItem_Click` and the popup variable to `statusPopUp`. The state loader deserializes UserInputs with BinaryFormatter and accepts it only when `input.version == "Version 3.1"`. That literal duplicates knowledge that belongs in one place. I am comparing against `CommonConstants.currentVersion` from Ad760x.Afm.CommonTypes instead, which needs the extra using directive.

I could have pulled the version string into a private constant on the form. However, the same cleanup elsewhere already routes other magic values through CommonConstants, such as `crcMaxRegisterDataCharacters` for the CRC register-data hex length. Putting the version there keeps reader and writer on one definition. I still need to check that the code stamping `version` when saving uses the same constant, and that its value is exactly "Version 3.1". Otherwise previously saved files would suddenly be rejected. Two small helpers are also simplified without changing behaviour. FindControlInControl's loop now returns directly on the recursive result instead of going through a temporary bool. The truncation helper now returns the Substring directly.

Renaming a handler is only safe if the designer file's event wiring is renamed with it. That applies to the menu item's Click subscription here and to the sibling renames of CRC and calibration handlers and controls in other partial files. A missed one will fail to compile rather than silently misbehave. Tests should pin the loader's behaviour: a state saved by the current build reloads, and a file with a different version string is rejected as before. The Simulink parameter file's content and default name should also stay unchanged.